Several local variables in the history and game UI code have names that are placeholders, misleading or inconsistent, such as a parsed date called `test`, `dates`, `dat`, `hasSelectedGame1`, `JsonData` and `loadderActionEnum`. This makes the code harder to read. They should get clear, descriptive names, with behaviour left exactly as it is.

In UIHistoryItem the code parses `history.date` with ParseExact and stores the result in a variable called `test`. It then pulls the day, hour, minute, Thai month name and Buddhist-era year (Year + 543) from it to build the round label. The name `test` reads like leftover debugging and says nothing about the value, so I'll rename it `date`. UIHistoryPage does the same formatting with `dates` and `dat`, so using `date` there and `roundDate` for the label keeps the two places consistent. The same goes for `hasSelectedGame1` in UIController, the `json`/`JsonData` pair in GameAPI, and the misspelled `loadderActionEnum` parameter in Loader.

These are pure renames inside method scope, except for the Loader parameter. Callers probably pass it by position, but any named-argument call sites still need a look. I won't pull the duplicated date formatting into a shared helper, because that changes structure and is outside the scope of a naming cleanup. Nothing about behaviour changes. A test should check that a known ISO date string still renders the identical Thai label text.